Answering the program's file dialogs in the UI tests is copied into several test classes, and the copies already differ. Each copy starts a timer that only stops once its dialog appears. If a test ends before its dialog shows, that timer keeps running and can answer a dialog in a later test. This makes failures cascade and hard to trace. The helpers also give only one answer per call and cannot cancel. They also break when Mono reopens a dialog in a folder that no longer exists. I want one shared way to answer file dialogs, with no stray answers between tests.

Right now this test class has its own private WhenFileDialog. It starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it uses the Inner reflection helper to read CommonDialog's private "form" field. Once that form is visible, it stops the timer, writes the file name into FileDialog's private fileNameComboBox and clicks openSaveButton. SpecWebTests has an almost identical private copy. CueSplitTests has a third copy, ChooseFile, which detects the dialog differently: it scans Application.OpenForms for a visible form whose type name is "DialogForm".

The real problem is the timer's lifetime. It stops only when its dialog shows. Suppose an assertion fails or an exception is thrown before the click that opens the dialog. The timer then outlives the test and keeps ticking on the shared UI thread. When a later test opens any dialog that exposes the same form, the stale timer can type a file name the later test never asked for. WhenShown in the Ui module has the same weakness for modal forms. I also want to remove two limits: each call answers exactly one showing, and a dialog cannot be cancelled.

I'll remove all three copies and put a single Choose in the Ui module next to WhenShown. It takes a CommonDialog and a ParamArray of answers, so every call site here keeps passing Field(Of FileDialog)(…) plus one path unchanged. Every answering timer, from Choose and from WhenShown, goes into a module-level waiting list. An assembly-level attribute derived from Xunit.Sdk.BeforeAfterTestAttribute runs before each test. It disposes everything in that list on the UI thread, so a leftover answer cannot reach the next test. I prefer this over per-class cleanup, such as a Dispose in each test class, because the UI thread and its timers are shared by the whole assembly. Test parallelization is already disabled there, so a single cleanup point before each test covers every class. The Before hook must do nothing when uiThread is still Nothing.

I need to handle a few edge cases carefully. A dialog's form stays visible across several ticks, so Choose needs a flag that marks the current showing as answered. The flag resets when the form hides, so the next showing takes the next queued answer. The timer stops only when the queue is empty. A Nothing answer cancels by setting the form's DialogResult to Cancel. Several files can be given as quoted names, so any directory logic has to trim the quotes first. Mono reopens a file dialog in the folder it last used and refuses answers when that folder is gone. So when the first answer's directory exists, Choose sets InitialDirectory to it. When it does not exist, InitialDirectory is left alone, which probably matters when a test saves into a fresh path.

The rest of this file only needs mechanical edits. I'll delete WhenFileDialog and Inner and switch each use to Choose: the project save and load round trip, loading a project with moved media, picking the FreeDTS executable in settings, and the template save and load sequence. The SpecWeb and cue-split tests get the same rename. The cue-split helper currently checks for a "DialogForm" type name instead of reading the dialog's own form. Switching it to Choose should make it more precise, though I still need to check whether any other file calls ChooseFile.

The existing tests should pass unchanged: the window title after Save As, audio and settings restored after loading, rewritten media paths, and the template list before and after. The new guarantee also needs a test. One test arms an answer for a dialog it never opens, and the next test opens a dialog and confirms it gets its own answer, not the leftover one. It would also help to cover queued multiple answers and the cancel path.